The cash-and-valuables status report still looks up its labels through the `Resources.Strings` class members. The other print managers are moving to looking labels up by string key. This report should follow the same pattern, so that all managers resolve localized text the same way and the report still builds and prints. The headers and the cash balance label should print exactly as they do today.

Right now this report manager passes `Resources.Strings.PaymentMethod`, `TotalInCurrency`, `TicketShort`, `ForeignCurrencyShort` and `CashBalance` into `GetLocalizedString`. The sibling managers are switching to plain string identifiers such as "PrintVatDate", "PrintTime" and "CashRegisterOpenedAt", and the invoice manager already calls it with literals like "ReceivedOrderNumber". So `GetLocalizedString` probably resolves a key name now, and this file needs the same treatment to stay consistent and compile. I'll pass the key names as literals matching the old member names. That keeps the change mechanical, and it matches what the other managers do rather than introducing a constants class just for this file.

The `string.Format` on `TotalInCurrency` with `HomeCurrencySymbol` has to keep working. So the resource under that key must still contain its placeholder. Every other key also needs to exist in the resource set the lookup uses, since a typo would only surface at runtime. A test should render this report and check that the four column headers and the cash balance label come out as localized text, not as empty strings or raw keys.